Several test classes each keep their own private copies of the reflection helpers that read and set the game's private and static fields. These copies differ in which binding flags they use and in whether they search base classes. The quest tracker tests even borrow one from the quest scene tests. One shared set of helpers is wanted so that every test reaches fields the same way.

In the quest tracker tests, SetStatic is a private helper that looks up only a static non-public field on the exact type. The _battles field on a new TournamentAsset is set through QuestScene.Set, which couples this class to another test's helper. The other test classes have their own copies. BattlesTests, StoreTests and ArmoryScene use an Any flag set, TutorialTests walks up the base types, and StoreTests names its getter Field<T>. A field declared on a base class works in some of these copies and fails in others.

I'm moving the helpers into one static Reflect class. It searches the type and then each base type with DeclaredOnly, and it throws MissingFieldException when nothing matches. Each test file then imports it with a using static. Call sites stay nearly unchanged: QuestScene.Set becomes Set, and StoreTests' Field<T> becomes Get<T>. ArmoryScene's Get<T> used to return null through "as" and now casts directly, so its callers probably need a look. QuestScene itself likely still defines its own Set, which needs checking. The existing tests should keep passing.